The public help method on PluginArgument is called GetArgumenHelpString, with the "t" missing. Both overloads carry the typo: the parameterless one that lists every option and the one that describes a single option. Callers in the admin plugin have to repeat the misspelling, and it reads badly next to the option interface's own GetArgumentHelpString. The method should be named correctly everywhere it is called. While in there, the misspelled local "agrumentOption" names in the option lookup should be cleaned up too. Help output and option matching must not change.

PluginArgument exposes two static overloads named GetArgumenHelpString. The parameterless one builds a numbered list, starting at 1, by calling the single-option overload for each usage entry. The single-option overload takes an IArgumentOption and a defaultValue flag that defaults to true. It adds a parameters section only when the option's GetArgumentHelpString(defaultValue) is non-empty, and an example section only when GetArgumentHelpUsageExample(defaultValue) is non-empty. It returns the __ToArgument(Name) heading, then the description between asterisks, then those two sections. Nothing about that behaviour needs to change. The problem is only the misspelled name, which looks odd beside the interface method with the correct spelling.

I'll rename both overloads to GetArgumentHelpString. I considered keeping the old name as an obsolete forwarder, but it's probably only used inside the admin plugin. I know of two call sites: the Console.Write call made when plugins is null, and the error path that prints the full help and then the current option with defaultValue false. Both get updated. I still need to search the project for any other callers before dropping the old name. Because the static helper and the interface method will now share a name, I'll check the calls inside the helper. They go through the argumentOption instance, so they still resolve to the interface method and not to the static overload.

In the single-option overload there is a pointless alias, argOption, which just copies the parameter. I'll remove it and use argumentOption directly. This is behaviour-neutral, since the getters are still called the same number of times and with the same defaultValue.

In the lookup, the locals agrumentOptions and agrumentOption are misspelled. I'll rename them to argumentOptions and argumentOption. There is also a userAllowedOption variable that is initialised to string.Empty and never read in that block. I'll check the rest of the method to confirm it really is unused, then remove it. The matching stays exact and case-sensitive, the first match still wins, and __RunningOption keeps the chosen instance so the state set by Run is still there when errors are shown.

The renames only affect compilation, so most of the coverage is simply that the project builds. A test should still check the output of both overloads. It should confirm the list numbering starts at 1. It should confirm the parameters and example sections are left out when the option returns null or empty text. It should also confirm the heading and asterisk layout are unchanged, so the cleanup cannot quietly change the help text.